When the open/save dialog is shown with filtering turned off, it lists no files at all, though every file should appear. Directory mode should still show folders only. The title image in the control header is also drawn larger than the image itself, and some graphics resources are never released when the control is disposed.

The file-type check sets isFileTypeOfFilterType only inside the branch that applies a filter. With filtering off, nothing sets the flag, so it probably keeps its default of false and every file is skipped. I mean to give that case an else branch: every file passes except in TpsCtrlOpenSaveDialogModes.OpenDirectoryMode, which lists folders only. The test should set UseFilter to false, call ShowMe, and assert that a.mod, b.txt and c.SYS all appear. The c.SYS entry shows that the unfiltered path passes every file, since it compares no names at all.

In the paint code, the Rectangle for the image repeats the x and y offsets in its width and height. The image is then stretched by 2 + _borderWidth in each direction. The size should be just img.Width and img.Height. Dispose frees _brush but never _imageAttributes or _imageList, so I free both next to the brush. Whether either of them can be null at that point still needs a look.